The equipment dialog's two loops over `DlgEquipFunction.singleton.EquipIndex` no longer build. They look up each slot in `RoleEquip.Instance.RoleEquipParts` by the `EnumEquipParts` value, and that collection now seems to need an integer index. I want the dialog to compile again and still show the item equipped in each listed slot.

Both loops walk `EquipIndex` and read `RoleEquip.Instance.RoleEquipParts[slot]` with the enum value. The first loop stores the first non-null item in `m_CurrEquipData`. The second fills `uiBehaviour.m_Item_Drag` items by `iIndex`. `RoleEquipParts` is probably now an array or int-indexed list rather than something keyed by the enum, so the enum indexer no longer resolves. Other files are being adjusted to API shape changes in the same way, such as `Instance()` versus `Instance`. The smallest faithful fix is to cast `slot` to `int` at both lookups and leave the loop logic and null checks as they are.

An explicit cast like this only works if each enum's numeric value equals its position in `RoleEquipParts`. I still need to check how `RoleEquip` fills the collection. If the values don't line up, the wrong slot is read, or an index goes out of range for values beyond its length. A test should equip items in known slots and confirm that each `EquipIndex` entry returns the matching item in both code paths.